The Vm key-value-pair view is called AddKeyValuePair, but the controller's actions are AddKeyValuePair and the POST-only CreateKeyValuePair. The view should be named after the POST action, CreateKeyValuePair, while both actions keep rendering it, so the naming stays consistent across views and actions.

Today the precompiled Razor class for this view is registered under the virtual path ~/Views/Vm/AddKeyValuePair.cshtml. The class name _Page_Views_Vm_AddKeyValuePair_cshtml matches that path. In VmController, AddKeyValuePair returns View() and so picks up that path by convention. The [HttpPost] CreateKeyValuePair has to name it explicitly with View("AddKeyValuePair"). I want the view named for CreateKeyValuePair. So I swap the explicit name: CreateKeyValuePair becomes a plain View(), and AddKeyValuePair asks for View("CreateKeyValuePair").

In the generated class, the PageVirtualPathAttribute, the class name and the constructor all have to change together. If the attribute points at a path the controller never asks for, the view engine probably won't find the view. The .cshtml file itself probably needs renaming to match. Anything else that refers to the old view name still needs a look. A test should confirm that both actions resolve to ~/Views/Vm/CreateKeyValuePair.cshtml.